When the game launches, nothing signs the player in to Google Play Games or restores their purchases. Sign-in only happens when some code asks for it, and owned products and prices are never fetched up front. The game should, once at startup and only when each service is enabled, sign in (and check the cloud save slot if that works) and start billing (and load owned products and prices if billing is supported).

The startup test currently loads "GameLevelSelect", tries a cloud save while signed out, and only then calls gpgs.authenticate() itself before asserting the "not signed in" failure. That explicit call is the only reason sign-in happens at all. I'll add a Start on ConstInstance, which calls DontDestroyOnLoad, so the work runs once per game rather than per scene. That is better than OnLevelWasLoaded, which fires on every level load. Each service starts only when useGPGS or useAndroidIAB is on and its listener instance exists. The follow-up steps are gated: checkGameSaveData on SLOT_KEY2 runs only if isAuthenticationSucceeded, and queryInventory(IAPData.ProductID) runs only if isBillingSupported.

The test needs renaming and reordering to describe this flow. After Start it runs "wait 1", which is probably enough for the test doubles to finish. It then asserts that the sign-in check is done and failed with "authenticationFailedEvent: not signed in" and that no "loadSnapshot(" call was made. It also asserts that the billing check is done, that "billingNotSupportedEvent: Billing service unavailable on device." is logged, and that no "queryInventory(" call was made. The existing signed-out save assertions stay as they are.